The "pretty" tick/breakpoint calculation gives bad results in two cases. When the upper bound is zero and needs nudging, the range blows up to an enormous value. When the range is widened to reach the minimum number of intervals, the bounds move by fractional units. Both should yield sensible, whole-unit breakpoints.

When `u` must be nudged upward, the code scales it by `1 + doubleEpsilon` if it is nonzero. If it is exactly zero it sets it to `double.MaxValue`, so the range becomes astronomically large and the unit and tick count are nonsense. A zero bound only needs moving to the smallest positive value, so `double.Epsilon` is the right replacement. It keeps `u` just above zero without changing the scale of the range.

In the branch that widens the range to `nMinimum` intervals, `ni` is a double. So `ni / 2` is true division: an odd `ni` of 3 adds 1.5 to `uu` and subtracts 1.5 + 1 from `ll`. That overshoots by a whole unit in total and leaves the multipliers non-integral. The integer split was clearly meant, with the remainder `ni % 2` going to one side, so I wrap each halving in `Math.Floor`. Casting `ni` to an integer type would also work, but it would change the types used in the rest of the method. Tests should cover an upper bound of zero, and an odd shortfall in both the `ll >= 0` and negative branches. They should check that `ll` and `uu` stay whole and grow by exactly `ni`.